The field-placement checks that decide whether a row is a duplicate or an extra spot for a known person compare the stored field against a cast of the row's field. That comparison probably fails to compile or mismatches. Placements should be compared directly with the row's field.

Every entry's Placements holds tuples built straight from the row as (t.Field, t.X, t.Z). Its Field element therefore probably has the same type as t.Field. Two lookups still cast the row side to int before comparing against p.Field. The first is the check that skips a row when an NPC on the same field is within the 900f squared distance. The second is the search for a same-named NPC on that field. If t.Field is an enum or another non-int type, comparing it with an int is either rejected by the compiler or goes through a conversion. That is inconsistent with how the placements are stored.

The simplest consistent fix is to drop the casts and compare p.Field with t.Field directly, matching how the tuple is created. Casting both sides to int instead would add noise for no gain. The distance test, the Outside check and the name match stay as they are. A test should cover two cases on the same field: a row near an existing NPC is skipped, and a same-named row on that field adds a spot. A row on a different field should create a new entry.